The ActiveStaff property getter in the view model stores the hub's staff collection in a local named "blah". That name says nothing about what it holds and makes the getter harder to read and review. The code should read clearly, with no change in behaviour.

The getter reads StaffHubClient.Instance.ActiveStaff into a local called blah. It then unsubscribes NotifyCollectionChangedEventHandler from that collection's CollectionChanged event and subscribes it again, and returns the backing field _ActiveStaff. The existing comment explains why: removing the handler first keeps repeated reads from stacking handlers. The only problem is the local's name, which hides that it is the hub's active-staff collection. Naming it activeStaff matches the property and the hub member it comes from.

This is purely a rename. The unsubscribe-then-subscribe order stays the same, the handler stays the same, and the getter still returns _ActiveStaff. The timing described in the comment is left alone, so the list still fills only once the hub collection raises a change. The local is confined to this getter, so nothing outside it needs updating. No new test is needed, but a test that reads the property twice and checks for a single handler invocation per change should still pass.